A shortcut component accepts a shortcut name when it is constructed, but callers cannot read that name back afterward. UI and other code that needs to label or look up a shortcut by its display name should be able to read it from the component. A component made without a name should report null.

The constructor already receives a shortcutName parameter alongside identifier, categoryName, categoryID, expectedCustomizations and data. It stores the identifier in mId and passes the category values through Add. Nothing keeps shortcutName where a caller can read it back, so a consumer that needs the display name has to carry it separately. I'll keep it in a readonly field next to mId and expose it through a get-only ShortcutName property, in the same style as Customizations. Putting it into the keyed collection through Add, as the category values are, would work too. A plain property is clearer and typed, though, and it doesn't touch whatever uses those keys.

The value is kept exactly as passed, so a shortcut made without a name yields null, and the doc comment says so. Callers in other files will probably start reading ShortcutName, and they need to handle null. A test should build a component with a name and check the property returns it unchanged, and build one with a null name and check it returns null.